When several vendor enquiries are built at the same moment, a build can return another build's vendors or fail, and the enquiry reply comes out wrong. When a vendor cannot be built, for example one without its term, the error is swallowed and the reply still claims the full total with no body. Concurrent builds should each return their own vendors, and a build error should reach the caller.

BuildVendorsXML writes its fragments to a temp file through an XmlTextWriter, reads the file back and deletes it in finally. The file name carries only the current second, so two builds started in the same second share one path: one can overwrite, read back or delete the other's file. Adding a new Guid to the name keeps the second for readability and gives each call its own file. A lock would also stop the collision, but it would serialize every enquiry, which is needlessly slow. BuildPurchaseDocumentsXML names its file by document type and second in the same way, so it probably has the same problem and still needs a look. The builder's catch currently sets the result to false and clears the output. I want it to rethrow, so the caller no longer sends a total with an empty body. That caller's comment and the return docs need updating too.

The test should check that a vendor without a term now throws NullReferenceException and that the number of open file descriptors stays the same, so the writer is still closed. It should also run 40 builds over the full vendor list, four at a time, and require every reply to match the single-run result.